The FieldControlType enum carries dozens of alias names: Input, Standard, View, Result, TextField, DataControl and others. Each one silently maps to one of a few real control types. That makes call sites misleading and hard to check. The enum should keep only its canonical members, plus None, and every caller should name the canonical type directly.

In this service, two call sites ask FieldGroupTools.TryGetFieldControl for FieldControlType.Input. The first resolves the request-control field control named by fieldControlName. The second, in the constructor, does the same for RequestControlSystem. Input is only an alias of Edit, so both already receive the Edit control. Switching them to Edit changes nothing at runtime. It only removes the dependency on the alias, so the code keeps compiling once the alias is dropped from the enum. The null, missing-Panels and empty-Panels guards stay exactly as they are.

The cleanup has to be mechanical across the codebase. Each alias maps to its underlying target: Result to List, Standard and View to Details, SystemDefault to Default_. Tempting "meaningful" swaps have to be avoided. The validator that checks TextField and MultilineTextField must become Edit and Search, not some guessed text type. The FieldGroupService build order must keep the same underlying values. A test should confirm that field-control lookups and validation pick the same controls as before. The full build should also confirm that no alias names remain anywhere.